Biollante's maul currently stands frozen during several of its beats. It pauses before the slam, during the pin, and through the long recovery. The spear attack also goes dead for its last 0.6 s. A missed maul jiggles the target in place instead of showing the jaws closing on nothing. The throw follows the direction captured when the attack started, not where she actually closed on the target. The wanted outcome is that every beat animates, a miss reads as a miss, and the throw follows her final line. All durations, cues and outcome rules should stay as they are.

Right now each beat of the maul is an `Over(duration, (w, dt) => …)` call whose body is an inline lambda over the coroutine's locals. Four of those bodies are empty: the 0.22 s before the slam, the 0.3 s pin, the 1.6 s rear, and the 0.6 s after `SpearUp`. They are pure waits, and that is exactly where the kaiju freezes. `line` is computed once as `Flat(Foot(t) - pos)` before the wind-up, and later the throw, the fling floor and the gloat all use it. The miss branch spends 0.6 s pressing the target toward `aim0` with a sine wobble, which animates the victim rather than her.

Filling those bodies in place would make an already long coroutine much longer. It would also make me thread more captured locals through closures that depend on state set several phases earlier: `held`, `win`, `anchor`, `crack`, `whoosh`, `dir`, and the fling entry `f`. The crew reach phase is also duplicated word for word in the two crew coroutines. So I'm moving the maul's shared state into one object and making each phase a named method on it, handed to `Over` in place of a lambda. The slam gets its own small state that holds `from`, `posed` and `struck`. The crew phases become Reach and Pull on a grab state that both coroutines use, and the spear hold gets a state whose Hold keeps the target wrapped. The bite and the drain in the other files are getting the same treatment, so this stays consistent.

The ordering is where this can break. Each field has to be written before the phase that reads it. `trailFrom` goes in before the lunge. `win`, `anchor` and `crack = 0.3f` go in before the struggle. `whoosh` before the hoist, `dir` before the swing, `f` before the fling. The slam's fields go in before Lower and Pin. `held` changes twice, at the first `Take` and at the retry before the toss, so I write both to the local and the field in one assignment to keep them from drifting apart. The wind-up and lunge now keep `maul.line` pointed at the target as she closes. So I read the local `line` back from the state only after the lunge. The throw, the `Let(t, -line * 2f, …)` release, and the gloat's floor push then all use the final line.

The control flow stays in the coroutine. That covers the `Alive`/`headGone` exits, the range-or-`Restrain` miss test, `posed` guarding `Grapple.End`, the removal of the `leapFlung` entry, and the `Suffer`/`Jolt` that use `from`. The struggle body should still bail on a dead target or lost head and keep the crack rate that finishes well inside 2.4 s.

In the spear pulse, `Fx3D.Flash` gains a trailing 0.05 and the bolt switches to `Glyphs.Bolt` with an explicit width, tint and white core. I still need to check that both signatures exist and take those arguments in that order. The new state types need to be declared somewhere with access to the private fields they touch, such as `jawWant`, `headTip`, `headRot`, `reachIn`, `spread` and `collar`. That probably means nested or partial types in the same class.

A test should pin down a few things. Every phase duration stays the same: 1.0, 0.24, 0.6, 2.4, 0.85, 0.26, 1.3, 1.2, 0.22, 0.3 and 1.6 s for the maul, plus 0.8, 0.8 and 0.6 s for the crew moves. A miss no longer moves the target. A target that sidesteps during the lunge is thrown along the post-lunge line. `held` agrees between the coroutine and the state after a retried `Take`. `Grapple.End` runs only after a successful `Begin`. The two crew coroutines reach identically.